The mobile certificate reader is meant to return null for any malformed certificate, but some bad inputs make it throw instead. A four-octet DER length above the int range, or a length that runs past the end of the data into a span or string read, escapes as an exception. Callers should get null for all such input.

The reader walks the certificate bytes by hand, from EnterSequence inward, and relies on a single catch for IndexOutOfRangeException to turn any overrun into null. That works for direct array indexing. But some reads go through AsSpan and GetString, and a bad offset or length there throws ArgumentOutOfRangeException, which nothing catches. The length parser also accepts up to four octets and shifts them into an int. The comment already says this can overflow into a negative value, yet the method still returns true, and a negative length then flows into those span and string reads.

I fix this in two places. The length parser returns length >= 0 instead of true, so an overflowed length is refused early. I also add a catch for ArgumentOutOfRangeException next to the existing one, because a positive but too-large length can still reach AsSpan or GetString. I update the opening comment so it names both exception types. Tests should feed a four-octet length with the top bit set, such as 0x84 0xFF 0xFF 0xFF 0xFF, and a length that runs past the buffer into a string field, and expect null with no exception in both cases.